In the rune GUI, the orbiting aspect icons and the central reward icon draw a particle effect around themselves, and it makes the icons look noisy and cluttered. These icons should render as plain icons, matching how rune icons are drawn elsewhere.

Two call sites in this rune view pass drawParticles: true to RuneCurrencyRenderer.DrawIcon. One is in the loop that places aspect icons on an orbit around cx, cy using orbitRadius. The other draws the reward icon at centerX, iconCy on top of a faint filled arc at 0.15 alpha. In both places the particles come on top of other decoration: a letter that DrawAspectLetter draws after the icon and, for the reward, the halo arc drawn before it. That is what makes these icons look busy. The fix is to stop requesting particles here and call DrawIcon with its default.

The other route is to change the particle rendering inside DrawIcon itself. I'd rather not, because other callers probably depend on its current behavior. I still need to look up what the parameter's default is, and confirm it is false, before I rely on it. If the option has no remaining users, it could be cleaned up separately. The halo arc and the letter overlay stay as they are. A visual check should confirm that the orbiting aspects and the reward icon show no particles, while the colors from GetRuneColor and the letter placement stay the same.